The end-to-end tests repeat the same driving steps in many places. These are: clearing a stage from its ready screen to the result, relaunching the app on a phone until Title's touch prompt shows, reading the current `labels` output, and adding a friend by game code on the friends screen. The social tests keep private copies of the first and third. Other test classes copy the lines inline, and some stage-clearing copies don't continue when the hero falls. I want each of these steps written once and shared, so every test drives them the same way and a fix lands everywhere.

The social tests file keeps two private helpers today. One is `ClearStage(host, auto)`: it calls `StageReady.GameStart`, waits for `Player.shared`, optionally calls `UIManager.Auto`, then loops. On each pass it sends `UIManager.ContinuePlay` if `Player.shared.bDie` and otherwise `touch`, until `UIManager.shared.result.btnWorldmap` is active. The other is `Labels(host, output)`, which clears the output's string builder, runs `labels` and returns the text. Elsewhere, several tests clear stages with only the `touch` loop, and relaunch the app by running the phone command, finding the `Title` object and waiting for `TouchObject`. Several tests also inline the clear-run-read sequence for labels. Within this file, the friend-add sequence appears twice almost word for word.

The cause is simple: the helpers live where they were first needed. Other test classes can't reach private statics in this class, so they copied the code. The copies have already drifted. The inline stage clears in the other classes lack the continue-on-death branch. So a run where the hero falls would keep sending `touch` and never reach the result button, short of the `Until` loop's cap. Moving the helper and using it there fixes that drift as a side effect.

I'll put `Relaunch`, `ClearStage` and `Labels` on `Launch` as public statics, next to `Until`, which `Relaunch` and `ClearStage` already depend on. Every test class uses `Launch` already, so that is the natural shared home. A new base class or extension methods on `Host` would spread the change further for no gain. Once moved, the calls become `Until(...)` rather than `Launch.Until(...)`. The friend-add sequence stays private to this file as `AddFriendByCode`, because only the social tests use it. The two `OpenMailBox` and ticket-request spots use `Launch.Relaunch(host, phone)`. In the tutorial test, `title` was a local used afterward for `NickNameObject`, so the lookup there moves inline after the relaunch.

One edge case is the two friend-add copies, which differ. The mail-box setup waits for `Infomation.shared.InGameFriends.Count == 1`; the sword test waits for `PopupManager.instance.popup.activeSelf`. I'll take the popup wait for the shared helper, since `PopupManager.OnClickOK` comes right after and needs the popup up. That slightly changes what the setup waits on. A test that needs the friend count should assert it itself, and the later steps in that setup should still be checked. In the tests that collect several labels, I'll capture `Launch.Labels` once into a local and assert against it, instead of calling it again for each assert. Each call reruns `labels` and clears the writer.

Beyond this file, the pet, character, treasure and gold tests switch to `Launch.Labels` and `Launch.ClearStage`, and the tutorial test to `Launch.Relaunch`. The `auto` flag keeps its default of false, so only the stage-10005 call in this file turns on auto play, as before. This file's `StringWriter` usage no longer needs its own helper. The `using` for it may become unneeded, which is worth a look.

No new test is needed for the helpers themselves; the existing tests are their check. What they should still pin down is unchanged: the popup text 106119 for an unknown code, Tamer's name in the ready ranking, the result ranking and the user info panel, and the ticket request mail from Bob after a relaunch. For the moved stage clears, the gold and treasure tests should still reach the result screen, and now also do so if the hero dies partway through.